Refreshing a single feature toggle, such as asking whether sickness leave can be entered with refresh on, replaces the cached HealthRosterFeatureToggles entry with a plain bool. GetFeatureToggles reads that same entry and expects the full toggles object. As a result, a later local read of the toggles gets the wrong type back, or it misses the cache. The same thing can happen with the call-outs-as-individual-assignments check. Refreshing one toggle answer should leave the cached toggles intact, so that a following local GetFeatureToggles call still returns them from the cache.

Right now CanEnterSicknessLeave and CallOutsAsIndividualAssignments both hand _queryHandler.HandleAsync the cache settings from _cacheRequestProvider.HealthRosterFeatureToggles(). According to the comments, GetFeatureToggles uses that same key. The two toggle methods store a bool under it, while GetFeatureToggles stores the FeatureToggles object. The comment on CanEnterSicknessLeave even admits that each method returns a different type under the one key. The comment on CallOutsAsIndividualAssignments says a refresh there overwrites the toggles entry. Whichever method writes last wins, so the cache holds data of the wrong shape for the others.

The least invasive fix is to give each bool its own key while keeping the provider as the single place that defines the base key and the expiry. I read the provider's settings once, then build a new CacheBlob. Its key is settings.Key with nameof of the method appended, and its expiry is settings.ExpirationTimeSpan, so both keep the same lifetime. One alternative is to have both bool methods derive their answer from the cached GetFeatureToggles result. That changes fetch behaviour, and with it how refresh relates to the remote call, which is more than the bug calls for. Another alternative is adding new entries to the cache request provider. That is heavier and would touch code beyond this file. Using nameof keeps the two keys distinct from each other and from the base key.

There are a couple of edge cases. Values cached before this change under the shared key are not migrated, so the first local read of a bool under its new key will probably just miss and fetch. That seems acceptable. Clearing the feature toggles cache by its key may no longer clear the bool entries, so any clear routine probably needs a look. I also update both doc comments to describe the separate keys.

A test should empty the cache and stub the odata endpoint with a toggle named Feature_EOLCanEnterSicknessLeave. It should then call GetFeatureToggles(false), then CanEnterSicknessLeave(true), then GetFeatureToggles(false) again. The checks are that the bool is true, that the second toggles read comes from DataSource.Local with the expected name, and that exactly two API requests were made.